The spawner no longer lines up with the current AI and physics APIs, so the project does not build cleanly. When it creates its squad and sets the rally point, it passes argument types that the squad constructor and `PhysicsTarget.PositionOf` no longer expect. The same mismatches appear in the mob AI and in the aggro conditions that read `ai.squad`. The spawner should build against the current signatures and behave exactly as before: a fresh squad on every init, and a rally point taken from the linked physics component, or from none if the link did not take.

When the spawner inits, it builds a new `Squad` from a `SquadFormation(6, 3)` but casts the formation to `ISquadFormation` first. It also resets `m_numSpawned` to 0. In two places it resolves `m_rallyPointRef` to a `PhysicsComponent`, or to null if the component or its entity is missing. It then calls `PhysicsTarget.PositionOf(h, default(Vec2D))`. The second parameter of `PositionOf` now appears to be an optional `IEntityPositionResolver`, not a `Vec2D`. The `Squad` constructor appears to take the concrete `SquadFormation` type. So both calls are written against signatures that have moved, and that is why they fail to compile.

I could add a `Vec2D` overload of `PositionOf`, or widen `Squad` to accept the interface, so the old call sites keep working. That would only keep the stale shapes alive in the API. Since every value passed is a default anyway, I would rather fix the callers. The resolver argument becomes `default(IEntityPositionResolver)`, and the cast becomes `SquadFormation`. At runtime this should change nothing: a null argument is still passed, and the formation values are the same. When the rally link fails, `PositionOf` still gets a null component, now paired with no resolver instead of a default vector. I will update the comment to say so.

Other call sites need the same work. `MobAIComponent` uses `PositionOfRef` with the old default. `AIComponent` has its `chooseAbility` and `PositionOf` defaults and still refers to the nested `AIComponent.AbilityReference`. The aggro checks in `InSquadPointRange` and `WithinTetherRange` compare `ai.squad` against the outdated squad types. A test should confirm that init always produces a fresh squad with a formation. It should check that the rally point starts at the spawner's position, and that a later `setRallyPoint` moves only the rally point and not the formation anchor.